In UMACustomization, the three string constants that hold the "female_", "male_" and "unisex_" prefixes have cryptic names (PC, UC, SC) that do not say which is which. This makes the slot and overlay name lookups hard to read and easy to get wrong. Rename them so their meaning is obvious, with no change in behaviour.

In UMACustomization, PC holds "female_", UC holds "male_" and SC holds "unisex_". The letters do not match the words, which is unclear. In both the slot-name and overlay-name helpers, the code builds a gendered name with (isMale ? UC : PC) + name. If slotLibrary or overlayLibrary does not contain that name, it falls back to SC + name. Reading those expressions, you cannot tell whether the male/female choice is the right way round without scrolling up to the declarations. That is exactly how a swapped ternary slips by.

I am renaming the constants to femalePrefix, malePrefix and unisexPrefix and updating the four places that use them in those two helpers. The string values, the ternary order and the ContainsSlot/ContainsOverlay fallback chain all stay the same. Because the constants are private, nothing outside the class should break, though I'll check the other partial parts of UMACustomization for uses. A test could confirm that male and female names still resolve to the right prefixed slot and overlay, and still fall back to the unisex one.